The player script declares several fields that are never used: `temp1`, `m`, and `single` in `player`, and `rotationX` in `rotator`. They clutter the class and make the compiler report unused-variable warnings. I want the declarations trimmed to what the code actually uses, with no change to gameplay.

The `player` class declares `temp1` next to `temp`, an int `m` alongside `j`, `spinCount` and the score counters, and a bool `single` next to `smash` and `breaking`. The `rotator` class also has a private `rotationX` initialised to zero, while its `Update` probably depends only on `speed`. As far as I can tell these names are left over and never read. They make the class harder to follow, and Unity probably flags them as assigned or declared but unused.

The fix is to drop those four names from their declaration lines and keep the rest of each line as it is. That includes `canFinish = true` keeping its initialiser. Before removing them I need to search the whole file, and the other scripts that reach through the `player` singleton, to confirm nothing reads or writes them. Removing a field that is still in use would break compilation. `single` and `m` are private by default, so only this class could touch them. No behaviour should change: a test only needs the project to compile cleanly, with those warnings gone, and the player and rotator to act the same as before.